When a logged sample is rolled back because its time is past the end of the step, the wrong value can be dropped if an earlier sample holds an equal value. Separately, formatting an empty set of logged values throws instead of returning an empty string. Both should behave correctly.

When the last logged time is later than `info.EndOfTimeStep`, the code drops that time and then calls `loggedValues.Remove(loggedValues.Last())`. `Remove` matches by equality and deletes the first equal element, not the last one. If an earlier sample holds the same value, which is likely with repeated or constant outputs, the wrong entry goes. After that the values no longer line up with `logTimes`, and the sample past the step end stays in the list. Removing by index, with `RemoveAt(loggedValues.Count - 1)`, always takes the tail. I leave `logTimes` as it is for now, though it probably deserves the same look.

The string formatter appends each value followed by "; " and then trims the last two characters. With no items the builder is empty, so `s.Remove(s.Length - 2, 2)` is called with a negative start and throws. I want the trim to happen only when the builder is non-empty. Any item adds at least the two-character separator, so the trim stays valid whenever the length is above zero.

Tests should cover a rollback where an earlier value equals the last one and confirm the remaining values are unchanged. They should also check that formatting an empty collection returns "".